When a WCF service call in the WinLite window fails and the client proxy ends up faulted, the cleanup step throws a new exception. That exception hides the real error and leaves the channel unreleased. Cleanup should release a faulted proxy quietly, and the original failure should stay visible.

In two places, the finally block after a service call checks whether _serve._proxy.State is not Closed, and if so it calls Close(). In WCF, calling Close() on a channel in the Faulted state throws a CommunicationObjectFaultedException. So whenever the call faults, the finally block raises a fresh exception, and that exception replaces whatever the try or catch was handling. The channel is also never torn down. The usual way to clean up a faulted communication object is Abort(), which does not throw.

I'll check for Faulted first and call Abort() in that case. Otherwise, if the state is not Closed, I'll keep the existing Close() call so a healthy proxy still shuts down gracefully. I could wrap Close() in a try/catch and then abort, but a state check is simpler. I'm not doing Abort-only either, because that would drop the graceful close on the normal path. Both finally blocks get the same treatment. Close() can still throw on a timeout or a communication error, and this change doesn't cover that.

A test should put the proxy in the Faulted state and confirm that the original exception is the one that surfaces and that Abort runs. It should also confirm that an Opened proxy still gets Close().